The XML serialization code for the agent configuration module is cluttered. Every numeric attribute is written with `ToString((IFormatProvider)CultureInfo.InvariantCulture)`, and the cast adds nothing. The same pattern appears in a related configuration type that writes `WebAccessInt`, `Duration` and `DurationTS`. The noise makes these long attribute-writing blocks harder to read and review, and it invites copy-paste of the same clutter into new attributes. Please tidy these calls so they read naturally. The written XML must not change in any way: the same attribute names, the same values, and invariant-culture formatting throughout.

Today the serialization method writes a run of attributes through `XmlUtils.WriteAttribute`. Several of them are integers formatted with `ToString((IFormatProvider)CultureInfo.InvariantCulture)`:
- the inverted Int forms `SSMonStateInt` and `SSMonAutomaticLaunchInt`
- `AgentModeInt`
- the `SKMaster` values `MaxConnectionsPerIp`, `ListenerTimeout`, `AcceptTimeout`, `DispatchThreadCount` and `ClientCount`
- the fixed ports 16006, 16005 and 16004
- `CanListenOnSecurePort`

The cast targets the interface that `CultureInfo` already implements. The compiler would convert the argument implicitly, so the cast is pure noise. The sibling type that writes `WebAccessInt`, `Duration` and `DurationTS` has the same habit.

The need is readability, not behaviour. Wrapping the argument in a cast suggests to a reader that overload resolution is delicate here, when it isn't. It also makes each line longer in a block that is already dense with attribute names and comments about inversions and fixed ports. I want each call to read `ToString(CultureInfo.InvariantCulture)`, which is the idiomatic form.

I considered a few alternatives the code suggests. One is a small helper that formats an int invariantly. That would shorten the lines further, but it adds a new name for something the framework already expresses clearly. Another is passing the ints straight to an overload of `WriteAttribute`. The `AgentMode` call, which passes the value without `ToString`, shows there is at least one non-string overload, but I'd have to check what `XmlUtils` offers and how it formats. Dropping the cast keeps every call site's semantics obvious and touches nothing else, so it is the smallest honest change.

The edge case worth checking is overload resolution once the cast is gone. The removed cast matters only if some receiver type has a competing `ToString` overload that a `CultureInfo` argument could also bind to. The receivers fall into three groups:
- The enum-based values are cast to `int` first, so they resolve to `Int32.ToString(IFormatProvider)`.
- The port literals are plain ints.
- For the `SKMaster` properties, `_canListenOnSecurePort` and `Duration`, I should confirm the declared types. They are probably integral, and the comment saying `_canListenOnSecurePort` writes its default of 0 fits that.

For any such primitive, the only single-argument overloads take `string` or `IFormatProvider`, so the call still binds to the same method. It also still uses the invariant culture, so the output strings are identical. The inversion `1 - (int)value` and the `Duration * 60` arithmetic stay exactly as they are.

Besides this file, the other configuration type needs the same treatment for its three attributes, so the style stays consistent across the namespace. I should also search the project for any other `(IFormatProvider)CultureInfo` casts and decide whether to sweep them too. Because the change is mechanical, the `System` and `System.Globalization` usings can probably stay. Whether any other use of `IFormatProvider` remains in these files needs a look before touching imports.

A test should pin the serialized output, not the source shape. I'd serialize a module with known values and compare the attributes byte for byte against the expected strings:
- `SSMonStateInt` and `SSMonAutomaticLaunchInt` reflect the inversion.
- The three port attributes are 16006, 16005 and 16004.
- `CanListenOnSecurePort` is 0.
- `DurationTS` equals `Duration` times 60.

Running the test under a non-invariant current culture would confirm that formatting stays culture-independent. Any existing round-trip or snapshot tests for this XML should keep passing unchanged.